The ice spike trap script, like several neighbouring scripts, is cluttered with stray parentheses: boolean literals wrapped as `(false)` or `(true)`, and a struct local written as `(localPosition).y`. These make simple assignments look odd, and the struct case reads as if it might write to a temporary. The code should read plainly, in idiomatic C#, with the spike's behaviour unchanged.

Right now `IcespikeScr` switches colliders with `this.trapcol.collider.enabled = (false)` and similar lines. It does this in `Start`, in the coroutine that arms the trap after one second, and in `Update` when the spike drops below `posB` while `doaction` is 2. The shadow placement copies `dropshadow.transform.localPosition` into a local and sets `(localPosition).y` to the negated raycast distance plus 0.1. Then it assigns the local back. The parentheses add nothing, and the `.y` form is the worst of them. Someone reading it has to stop and work out whether the write reaches the local or some copy. It does reach the local, but it shouldn't need thinking about. I'm dropping those parentheses and keeping each statement's meaning as it is.

I'm keeping the copy, modify, assign-back pattern rather than trying to set `transform.localPosition.y` directly. `localPosition` is a struct property, so the getter hands back a copy, and the local is what makes the write land. The same wrapped-literal and wrapped-local forms show up in `GroundFallScr`, `KnightTrapScr`, `GUITextFix`, `GUITextureFix` and `HideButton`, so I'm cleaning those too. A test should pin down that nothing changes. The spike's damage collider starts disabled and turns on after the delay. Both colliders turn off once the spike falls past `posB`. The shadow still ends up 0.1 above the raycast hit.